Several test classes repeat the same setup by hand. Each one starts a Phone in a region and waits for StartPage. Each one also digs Prism's navigation service out by reflection, and some sign up against the test server. The tests should share one way to reach a ready phone, so that each test reads only as its scenario.

Right now OpenPages builds a Phone whose beforeStart sets PreferencesHelper.RegionInfo to a Korean RegionInfo. It asserts that RunUntil reaches StartPage. Then it reads the non-public NavigationService property off PrismApplicationBase.Current through reflection to get an INavigationService. The device and Strava tests copy the same start-up and wait. They also repeat sign-up and a RunUntil/await pattern around tasks. Because that code is copied into each test, any change to how the phone boots has to be made in every test file.

I'm moving the boot-and-wait and the navigation lookup onto Phone itself. A static OnStartPage takes the region code and a Navigation property exposes the service. That way the reflection into Prism lives in one place, and OpenPages keeps its Korean region and still fails if StartPage never comes up. After that the test file no longer needs System.Reflection, System.Threading.Tasks or Prism. The other test files should switch to the same helpers. The page-opening test should still fail on the same pages it failed on before.